Several things on the message page misbehave. Searching by poster name alone, with the subject box left empty, shows nothing. An "edited" note from one post can show up on the posts listed after it. A postback, such as voting in a poll, repeats the page's first-load work: the poll options get added again and the page's update statement runs again. Search highlighting can break the page when a search word matches letters inside the highlight markup itself. Each of these should behave correctly.

The query-string branch calls load_seachQuery only when searchQuery is non-empty, so a name-only search falls through and returns nothing. The fix is to also accept a non-empty name. I append an empty string to the name so a missing name parameter compares as empty and does not throw. In the row-building loop, edit_link, delete_link and strEditDate are cleared for each row, but EditedStamp is not. A post that was never edited therefore inherits the stamp of the post before it. I reset EditedStamp next to the other per-row fields.

The sqlUpd statement, probably a view counter, runs on every load, including postbacks. The loop that adds poll options to PollOptions also runs on every load. With AutoPostBack on, a vote doubles the options, and view state already restores them. Both should run only when IsPostBack is false. The reader and the rest of the binding stay as they are.

For highlighting, each word's match is wrapped directly in the opening markup held in c and in "</b></u>". A later search word such as "b" or "u" can then match inside that markup and nest tags into it. Rather than skip inserted regions by tracking offsets, I insert the single control characters \u0001 and \u0002 as markers. After all words are done, I replace the markers with the real tags. Search words will not match those characters. The close marker goes at m plus the word's length plus one.

Tests should cover: a name-only search; an unedited reply after an edited post; the option count after a poll vote; a search containing "b" or "u" that still gives well-formed markup.